Two faults in the coil-selection form of the GUI. First, when no coil layout has been chosen yet, opening the single-module selection fails with an error, when it should just open the layout with both a cooling and a heating coil. Second, if the user cancels the close prompt, the form's entries in the assembly-position list are still removed even though the form stays open. Both should behave correctly.

Where the single-module selection form is built, the code calls montagemModulos.Serpentina.Equals("picSerpentina") and the same for "picSerpentinaSemFiltro". When Serpentina is null, that call throws, and the comment there says the error goes to the catch. A null layout should not be treated as an error. It should take the other branch, the one that passes both coils. I turn the comparison around so the literal is the receiver: "picSerpentina".Equals(montagemModulos.Serpentina). That returns false for null. I keep the ordinal Equals and do not switch to string.Equals with options, so matching stays exactly as it is.

In the closing handler, a DialogResult.Cancel sets e.Cancel = true, but execution then drops down to the loop that removes each matching entry it checks from vortex.AllFrmPosicaoMontagem. So a cancelled close still loses the form's entries. Returning right after setting e.Cancel fixes that. I also update the comment over the loop so it says removal happens only once the close goes ahead. The loop's index-skipping behaviour stays as it is.

Tests should cover three cases. A null Serpentina opens the two-coil branch. A cancelled close leaves the list unchanged. A confirmed close still removes the matching entries.